The consult-statistics test only checks that the report has a header and a "全市" row, so it would pass even if the report counted nothing. The report still has to support the older data model, where a project's state is a status code and water works are classified as "002002". The test should prove that such a project is counted: it should land in the water column of its unit's row, and the city-wide totals should come out right. The unit-ownership test for input deletion should also set the owner name and owner id together, so its setup matches real data.

At the moment the statistics test builds a set of projects, checks the report totals, and then calls consult-statistics. Its only checks are that "header" is non-empty and that some row in "content" has companyName "全市". That proves the endpoint responds. It says nothing about how projects are classified into columns. The weak spot is the older model. There a project carries ProjectStatusCode, for example "0004001", and ProjectClassificationStandardCode "002002" for water works. If the classification breaks, the rows still render and this test stays green.

My plan is to put one known project, CL001, into that older shape through the Db helper just before the consult call. I set its status code to "0004001" and its classification code to "002002". Then I assert exact numbers. Row(…, "市工务署") must report projectSumWater of 1, and Row(…, "全市") must report projectSumBuilding of 1. I want exact equality rather than a Contains check, because equality is what catches a miscount. I reuse the existing Row and Int helpers so the new checks read like the report checks above them. One risk is that changing CL001 affects later assertions in the same test. Nothing after the consult call reads it, though. The city-wide building count also depends on the other fixture projects, so I need to keep that value in line with what the test creates.

In the input-deletion test, the project is currently created with owner "本单位" from the start, and only OwnerCompanyID is patched to the new unit later. That leaves the name and the id set at different times. The first call, which should be refused with "非本单位项目", then runs against a project that already carries an owner name. I create the project without an owner instead. Inside the same Db block I set OwnerCompanyInformation to "本单位" and OwnerCompanyID to the unit, after the admin is linked to that unit through UserOrganization. The refusal and then the successful delete still pin down the rule that only projects of the user's own unit can be removed.

For the UserOrganization setup, the file probably needs the Sylavex.CommonService.Users namespace imported. Whether that type lives there still needs a check. No production code has to change, as long as the endpoints already behave this way.